On the user/role maintenance screen, the role grid and the user grid give no explicit way to add a record. New rows depend on the grid's built-in blank row at the bottom. That row is easy to miss. It can leave half-filled entries. It also creates a user without a status unless someone types one in. Users want a clear button for adding a role and another for adding a user. A new user should start with the status "正常". The other maintenance screens (rooms, websites, positions) should be brought into line in the same way.

Right now the form sets up dgRole docked at the top with a height of 160. A splitter sits under it, then dgUser fills the rest. The bottom panel holds only "保存" at x 10 and "关闭" at x 100. Neither grid turns off AllowUserToAddRows, so both show the default new-row placeholder, and that is the only way to add anything. Rows are probably bound through _roledv and _userdv, the DataViews used in LoadData. A row typed into dgUser this way gets no userstatus unless the user fills it in.

I'll set AllowUserToAddRows to false on both grids. I'll add two buttons, "增加角色" at x 190 and "增加用户" at x 280, so they sit in the same row after the existing two. Each handler calls AddNew on its DataView and then EndEdit at once. That commits the row to the underlying table, so it survives a save even if the user never moves off the row. The user handler sets userstatus to "正常" before EndEdit. I'm choosing to add through the DataView and not keep the placeholder row. With the placeholder, the grid creates the row only after the user starts editing, so there's no clean spot to put a default value. Going through the view also keeps the new row in the same source that btnSave_Click persists.

One edge case: the rooms, websites and positions forms check for a null view before calling AddNew. I should confirm that _roledv and _userdv are always assigned by LoadData before the buttons can be clicked. If not, I need the same guard here. Another: committing an empty row right away may run into NOT NULL or key constraints on the roles and users tables. Saving a blank row might then raise an error, and the existing error handling would need to report it. Whether userstatus is really a column of the user view and accepts a string also still needs a look.

For tests, I want to pin down three things. Clicking add role gives one new empty row in dgRole. Clicking add user gives a row whose userstatus reads "正常". Neither grid shows a placeholder row. Saving afterwards should persist the new rows through the existing save path.